Installing or removing the program as a Windows service is unreliable. In a 64-bit process the service handles do not fit in the integers used to hold them, so install and uninstall can fail or act on bad handles. When a step fails, the reported error often does not match the real cause. If the program sits in a folder whose path contains spaces, the registered service command does not clearly point at this executable. The registry key read for logging settings is also never closed. Install and uninstall should work on 32- and 64-bit systems and report accurate errors.

Right now the service control declarations in this class treat every handle as an int. OpenSCManager, CreateService and OpenService return int. StartService, CloseServiceHandle and DeleteService take int handles, and CreateService's lpdwTagId is an int passed as 0. The install and uninstall routines hold svc_manager and svc_handle as ints and test them against 0. SC_HANDLE is pointer-sized, so in a 64-bit process the value is truncated on the way back and passed on half-formed. That is the real cause of the 64-bit failures. Errors come from a kernel32 GetLastError import. By the time managed code calls it, the runtime may already have overwritten the thread's last error, which is why the messages can be wrong.

The fix is IntPtr throughout: the return types, the handle parameters, the locals and the comparisons with IntPtr.Zero. lpdwTagId also becomes IntPtr, and IntPtr.Zero passes a NULL tag pointer. For errors I add SetLastError = true to the imports whose failures I report (OpenSCManager, CreateService, StartService and OpenService), and I read the code through Marshal.GetLastWin32Error. I could keep calling GetLastError directly and hope nothing runs in between, but only the marshaller's captured value is reliable. I am leaving the GetLastError declaration itself in place, since other code may still reference it; that still needs a look. CloseServiceHandle and DeleteService keep their plain attributes, because nothing reads an error after them here. The third parameter of OpenService is named dwNumServiceArgs although it carries the desired access; the name is unclear, but the call passes DELETE and that is what it means, so I leave the name alone.

The binary path comes from Assembly.GetEntryAssembly().Location and goes to CreateService unquoted. If the install folder has spaces, the service manager splits the command line at the first space and may resolve a different executable. Wrapping the location in double quotes makes the path name exactly this program. A file system path cannot contain a quote character, so simple concatenation is enough and needs no escaping.

Separately, the method that reads syslog settings opens a registry key and never closes it. I close it once the facility value has been read. I still need to check whether that key can be null at that point. If the open can fail and the code falls through, Close would throw where nothing threw before.

The same int-handle pattern exists in the other class that calls ChangeServiceConfig, LockServiceDatabase and UnlockServiceDatabase. The lock returned by LockServiceDatabase is pointer-sized too. That class needs the same IntPtr conversion and SetLastError on ChangeServiceConfig and StartService, or the 64-bit problem only moves there. Anything that builds these declarations into shared helpers, or passes handles around as int, probably needs the same review.

For testing, I want install, start and uninstall to succeed from a 64-bit process, with handles that are non-zero and usable in later calls. A test should install from a folder whose path contains spaces and confirm that the registered image path is the quoted executable. A failure case matters too. Installing when the service already exists should produce a message that matches that specific error, not an unrelated or zero code. The uninstall path should still throw "Unable to open service." when the service is missing. Reading logging settings repeatedly should not leave registry handles open.